The broccoli character class writes its numeric constants in an awkward way: values are typed as double literals wrapped in explicit float casts, or as an integer in a cast, for example a shadow offset of -20 or jump steps of 50 and 35. It makes the movement and positioning code harder to read and scan. The class should use plain float literals for these constants, with the same values and exactly the same in-game behaviour for shadow placement and every queued jump and entrance position. Other character classes likely share this style and may get the same tidy-up.

Right now BroccoliCharacter overrides _shadowOffsetY to return (float)(-20.0). Its jump sequences copy the current position into local x, y and z and then shift them by amounts such as (float)(50.0), (float)(35.0) and (float)(0.1) before each call to _activityQueue.queueActivity. The sideways run subtracts (float)(100.0) seven times and queues JUMP_LEFT. The entrance subtracts (float)(650) and queues ENTER_B. Every one of these is a double or int literal cast straight to float. That is noise: each arithmetic line reads like it needs a conversion, when all the code wants is a float constant.

I want to write each value as a float literal: -20f, 50f, 35f, 0.1f, 15f, 100f and 650f. I need to be sure the values are unchanged. Casting a double literal to float rounds to the nearest float, and the compiler folds that cast at compile time. A literal with the f suffix is also parsed to the nearest float. So 0.1f and (float)(0.1) give the same single-precision value, and the whole numbers are exact either way. The operators stay as they are: every -= remains -= and every += remains +=. That matters most in the first jump sequence, where x moves left, left, right, left, then right by 15, while y goes up by 35 and z goes down by 0.1 each step. The sequence then ends with IDLE.

One alternative the code invites is to pull the repeated steps into named constants or a loop, since the 100f step appears seven times and the 35f/0.1f pair five times. That would make the jump tables easier to change later. But it alters the structure, and this pass should only change how the literals are written. Another option is to leave the casts alone and accept the clutter. I prefer the suffix form because it is the normal way to write a float in C#, and the casts add nothing the compiler does not already do.

There are few edge cases. A negative literal like -20f is a unary minus applied to 20f, which is the same as casting -20.0. The integer 650 in a cast becomes 650f, which is exact. The accumulation across steps is unchanged, because each step adds the same float value to the same float variable in the same order. Other character classes probably use the same cast style, so I should check them and tidy them the same way where needed.

No new behaviour needs testing. If I add anything, it should pin down that _shadowOffsetY still returns -20 and that the queued positions for each sequence match the old values exactly, including the accumulated z after repeated 0.1 decrements. A test could capture what queueActivity receives, or simply compare float values before and after the edit.